The service that runs work on a background thread and hands results back to the UI thread only works under the browser-plugin runtime. It should also run in an ordinary desktop WPF application, so the same asynchronous operations and main-thread callbacks work there.

Today the constructor takes the main-thread dispatcher from System.Windows.Deployment.Current.Dispatcher, which exists only in the browser-plugin runtime. DispatchTaskToMainThread then calls BeginInvoke with just the Action, an overload the desktop Dispatcher probably lacks on the framework version we target. I will take Dispatcher.CurrentDispatcher at construction and call BeginInvoke with DispatcherPriority.Normal and the task. That matches how the subscription code in the other file already posts its held-back events.

The catch is that Deployment.Current always gave the UI dispatcher, whatever thread asked. CurrentDispatcher gives the dispatcher of the calling thread and makes one if that thread has none. If the service is built on a worker thread, tasks would queue on a dispatcher that never runs. The existing comment already says to create it on the UI thread, and that now really matters, so callers that build it need a look. A test should create the service on a thread with a running dispatcher, dispatch from the async loop, and check the task runs on that thread.